The lower panels of the circuit administration editor do nothing. A user cannot add or remove a circuit's output mappings, print links or file templates. The Delete key does nothing in those lists, and the print conditions on a print link or the save conditions on a file template cannot be edited. The menu item that copies a circuit does nothing, and so does the button that creates many circuits from one. These panels should work against the in-memory circuit data, so that after Save, Circuit.xml holds exactly what the user chose, including a complete copy of a duplicated circuit.

The form already has the controls: the picker combos (cboOutputMappings, cboPrintLinks, cboFileTemplates), the add and delete buttons, the three list views, and the context-menu items. It also has dsCircuitDataset with OUTPUTMAPPING, PRINTLINK and FILETEMPLATE tables keyed by CIRCUIT_Id, and refresh routines that are probably already in the class (SetOutputMappings, SetPrintLinks, SetFileTemplates). What is missing is the handlers that tie these together. Each add reads the combo's ObjectComboItem, makes a row under the selected circuit's CIRCUIT_Id, and redraws its list. An add with nothing chosen in the combo does nothing. The add also depends on a circuit being selected in lvCircuit.

The three panels do not behave quite the same, and I need to respect that. A mapping and a template store the combo item's Value. A print link stores its Display text in "name". For deletion, mappings and templates remove only when exactly one item is selected. Print links remove every selected item. Each list's row is its item's Tag, so I remove the Tag from the table's Rows. The KeyUp handlers send the Delete key to the same delete routine, so key and button cannot drift apart. Removing a print link should also take its print conditions with it. That relies on the relation set up in the schema, which I still need to confirm.

The print link and file template context menus share one condition dialog, AdministrationPrintCondition. I pass it the parent DataRow together with the TAG and ENVIRONMENT datasets read from sDataPath. The conditions live as child rows of that parent inside dsCircuitDataset, so the dialog edits them in place and a later Save writes them out. I do not want a separate save path for them. The multi-circuit button and its menu item open MultiCircuitCreator on the selected circuit. That form currently calls MyBase.Dispose() before writing its local data set. It should Close() instead, so the modal dialog ends normally.

For copying a circuit I considered listing the child tables by name, but that would miss spawned circuits and the conditions below print links and templates. It would also break when the schema grows. Instead I walk drSource.Table.ChildRelations recursively. Each child is copied column by column, skipping AutoIncrement columns so the keys are issued fresh. I call SetParentRow on the new parent and then add the row. The copy itself gets the name Name_Copy and is added to lvCircuit and selected. Any failure is reported in a MsgBox, as the rest of the form already does. One edge case matters: the parent row already has its new auto key from NewRow, so the key exists when SetParentRow runs.

Two nearby bugs would spoil the behaviour. HasOutputMapping returns on the first Mapping row whatever it finds, so it has to return True only on a match and otherwise keep scanning. The tag-picker buttons also need their handlers, so that the chosen tag lands in the right text box through _source.

Tests should open the editor on a fresh copy of the circuit data and check Circuit.xml after Save. Deleting Press1's one output mapping and adding "Leaks" should leave only "Leaks". A print link should add and then delete cleanly. A copied circuit should carry its child rows. Choosing a literal in the picker for FinalDataWriteback should save "LITERAL::7".